In the sign-up test, the check that the saved User row keeps what the sign-up page gave is awkward. Numeric and text columns are compared in one object array, and which conversion applies is picked by whether the column name starts with "Notification". I want the flag and notification columns checked together as integers and the text columns checked as trimmed strings, so the intent reads plainly and new columns are easy to add.

Right now the test loads the User row by InternalUserID. It asserts AcceptedConditions and ReceiveEmail as integers in one statement. A second statement builds an object array mixing "Farmer", "Smith", the Email notification method cast to int and 1. It then projects each column through a ternary: names starting with "Notification" go through Convert.ToInt32 and are boxed, and the rest are ToString().Trim(). Equality of boxed values does work, but the prefix test is a hidden rule. Any future numeric column without that prefix, or a text column that happens to have it, would be converted the wrong way. The mixed object array also makes a failure message harder to read.

Splitting by type is simpler than tuning the prefix rule. NotificationMethod and NotificationAdvance are ints just like AcceptedConditions and ReceiveEmail, so all four can sit in one int array converted with Convert.ToInt32: 1, 0, the Email method value and 1. Occupation and MothersMaiden get their own string array compared after Trim, which allows for padded text columns. The expected values stay exactly the same, so the test pins the same behaviour and only its shape changes. The comment moves up to describe both checks. The CheckUniqueUsername assertions after it stay as they are.